Several places in the storage model builders, and a replacement-cost lookup in the optimizer, cast a bare null to a type even though the compiler can already work that type out from the other arguments. The casts add noise and make the calls harder to read. I want these redundant casts gone where they carry no information. The models that get built must be exactly the same, and every property must keep its current type and value.

The battery lifetime entries (FloatLife, CellStackLifetime, ElectrolyteLifetime) and the flywheel ParasiticLoad and OperatingReserve are all built through VariableHelper.Initialize with a first argument written as (Variable<decimal>)null. My reading is that Initialize is generic over the variable type and infers that type from its second argument. If so, when the second argument is already a decimal property, the cast on null adds nothing: the type comes out as decimal either way, and null converts to Variable<decimal>. I still need to confirm that these battery and flywheel properties really are plain decimal and not decimal? or some other numeric type, because then inference would give a different result. I also need to confirm that no other Initialize overload becomes ambiguous once the null is untyped.

I am keeping the cast on InitialStateOfCharge (100) and MinimumStateOfCharge (0). With integer literals, inference would probably settle on int and quietly produce the wrong variable type, so those casts still do real work. The optimizer's GetInterpolatedMultiplierForYear call gets the same cleanup. There, the conditional's null branch can take its type from the decimal? parameter, which depends on the project's language version supporting target-typed conditionals. A clean build is the main check. A test should confirm that the built battery and flywheel models still expose Variable<decimal> values equal to the source properties, and that a null Year still reaches the multiplier lookup as null.